Arena and practice matches are not finished properly. Starting an arena match from the ready screen does not go through the server's start. A practice run, once over, leaves its boss-kill listening active. A given-up run loses its time. Arena matches should start through the server, practice matches should end cleanly on their own, and a quit run should report its real time.

In ArenaHandler, the end-of-match path builds the "pvp/level/end" request. It then calls SetInfo and SetResultAndSend on currentPVPEvent, which exists only after a successful RequestStart. The current comment admits that ending a LocalStart (practice) match fails here. GameController only calls RequestEnd for GameMode.Compete, so a practice run never really ends, and its boss-kill listener probably survives the run. BeginGame also sets up the level directly even in Compete mode, so it never asks the server to start. RunningAborted does not record LastRunTime, so a quit match probably reports a stale time.

I could null-guard currentPVPEvent inside RequestEnd, but that would let a practice run pretend to be a server match. Instead I route practice endings in RunningDone and RunningAborted to a local end (LocalEnd). BeginGame sends Compete through ArenaOffice.RequestStart. RunningAborted keeps the run timer's time. Here the comment changes to say practice ends elsewhere. Tests should pin down several things: a match started from the ready screen sends "pvp/level/start". usedTime equals the run's time, quit or not. A quit match reports distance 0. After a practice run ends, a later BossKilled leaves PvPBossKilled false.